Saving on the PartsThreshold maintenance screen duplicates data. Each save inserts every grid row again, so rows that were already in the table pile up and edits sit beside the old values instead of replacing them. After Save, the table should hold exactly what the grid shows, so the thresholds stay trustworthy.

Today ThresholdMaintenance loads every PartsThreshold row into the grid ordered by part_number, then closes the connection. btnSave_Click reopens that same conn object and runs an INSERT with no column list for each grid row, index 0 to RowCount - 1. Nothing removes what is already stored, so the rows that were loaded are written a second time. An edited row ends up as a new row next to its old version, and a row deleted from the grid stays in the table.

The simplest way to make the table match the grid is to run DELETE FROM PartsThreshold and then insert every grid row again. I also want Save to open its own fresh SqlConnection from cnstr instead of reusing the load-time object, and I will update the class summary and the connection comment to match. The delete and the inserts are not in one transaction, so a failed insert could leave the table partly filled. That needs a look. I also need to check whether the loop reaches the grid's empty new-row placeholder. A test should save twice with no edits and find the row count unchanged, confirm that an edited value replaces the old one, and confirm that a row removed from the grid is gone.